The item accessors that read list and sequence elements through a native callback all check the callback's result with an explicit `(int)` cast on the literal zero. The cast adds nothing, since a bare zero is already an int, and it makes every success check look as though a type conversion matters when it doesn't. I want these comparisons written plainly so the code reads cleanly and reviewers can see at a glance that only the success code zero is special. Behaviour must stay exactly the same for every element type.

Each accessor follows the same pattern. It declares a native out slot, either a `void*` or a `VariantArg` for the Point2I case, calls `GetItemField.Value` with the list id, the index and the slot's address (the sequence variants also pass `&item_native`), and stores the return in `funcResult`. When `funcResult` equals zero it converts the slot into the managed value, either by casting the result of `GenericMarshaler.ToObjInstanceRef` to the concrete type or by the Kind-based unpacking for Point2I. The comments already describe the contract: the callback fills the slot only on zero, and any other code leaves it at default and unread.

The success test is spelled `funcResult == (int)0` in every accessor: Point2D, TriangularFacet, CadBase, StepAdvancedFace, Point2I, StepAxis2Placement3D and CadBaseEntity, in both the list and sequence forms. The literal `0` is already of type int in C#, so the cast is a no-op. It isn't a bug. It's noise that makes a reader stop and wonder whether `funcResult` has some other type that needs forcing. That doubt is what I want to remove.

The fix is to drop the cast and compare against `0`. I considered naming the success code as a constant, but that adds a new identifier for a value the comments already explain, and the plain literal matches how the comments talk about it ("returns 0"). I also won't restructure the branches or merge the repeated bodies. The request is for readability of the check only, and touching the conversion or the `finally` release logic in the sequence variants would widen the risk for no gain.

On edge cases, the type of `funcResult` comes from `GetItemField.Value` through `var`. It is probably int. Even if it were another integral type, a constant zero converts implicitly, so `== 0` binds the same way `== (int)0` does. If it were an enum, the original `(int)0` would also have converted implicitly as a constant zero, so `== 0` binds the same way in that case too. Nothing about the non-zero path changes. The value stays default, the code is returned as before, and in the sequence variants the `finally` block still releases `item_native` after any conversion. The Point2I unpacking, where Kind 1 reads the wrapper's Value and any other Kind casts directly, sits inside the branch and is untouched.

I should search the project for remaining `== (int)0` checks so the style ends up consistent rather than half-applied. The same goes for other redundant casts on literal codes, which I should still look for. I'll review each site rather than doing a blind text replace, because a cast on a non-literal expression could matter.

Since the compiled behaviour should be identical, tests mainly need to confirm that nothing moved. The existing accessor tests should still pass. If coverage is thin, a useful test drives the callback to return zero with a valid reference and checks the value arrives correctly typed. A second test returns a non-zero code and checks that code comes back unchanged with the out value left at default. For the sequence form, a test should also confirm the item reference is still released on both paths.